The generated attribute-computation code clears attribute flags using a raw cast of 0x0004 to tAttributeFlags. Nobody reading it can tell which flag that is, and the explanatory comment also speaks of "flag 0x0004". The code should name the dirty-state flag directly, so the intent is readable and holds up if the enum values change.

In the unit-selection handlers for the gas and mass-flow blocks, every path ends by calling me.AttributeDelFlags(attr, idx, (tAttributeFlags)0x0004) and then me.AttributeInformObservers. That includes the paths where no CAttrValueStringId is assigned. The magic number stands for the dirty state, and tAttributeFlags already has a named member for it, flAttrState_dirty. I'll use that member instead of the cast. The behaviour stays the same as long as the member's value is 0x0004, which I should confirm in the enum definition before relying on it. The comment above the call will say "the dirty flag" instead of the hex value. Its note about ordering still applies: the flag clear and the observer notification must both stay after the string-id assignment.

This is one part of a wider cleanup. Elsewhere, raw literals for the observed flag, tParamFlags_ResultAvailable, eOnOfflineIdx.Offline and eRefreshMode comparisons are being replaced the same way. I'll search for other (tAttributeFlags)0x0004 casts in this file and fix them too. No new test logic is needed. A check that the named flag equals 0x0004, plus the existing behaviour tests, covers it.